The grid view's selection handler is still named objectList_SelectedIndexChanged, as if it belonged to a list control's SelectedIndexChanged event. It is actually wired to dataGridView.SelectionChanged. The misleading name makes the code harder to follow and maintain, so it should match the control and event it handles.

In the setup code, dataGridView.SelectionChanged gets a handler called objectList_SelectedIndexChanged. Its body fetches ISelectionService from serviceProvider and works from there. The name points to an "objectList" control and a SelectedIndexChanged event, and neither is what raises this handler. That is probably left over from an earlier list-based view. A reader searching for the grid's selection logic won't find it under the grid's name. I'll rename the method to dataGridView_SelectionChanged, the usual control_Event form, and update the subscription to match. The body and signature stay as they are.

The method is private, so the only reference to fix should be the += line. It is still worth a quick search of the project for other uses of the old name, for example a designer file or a second subscription. Behaviour does not change, so there is nothing new to test. The build compiling, plus selection in the grid still reaching the selection service, is enough of a check.